The settings control in the Server IM area looks up its host window in four places (the Loaded and Unloaded handlers, the save path, and CancelCmdExec), and each time it stores the result in a local called `win1`. The name says nothing and reads like a leftover placeholder. Give these locals a clear, consistent name so the owner-locking and close logic is easier to read and review. Behaviour must not change.

Each of the four places does the same thing. It calls `Window.GetWindow(this)`, null-checks the result, and then either toggles `IsEnabled` on its `Owner` or calls `Close()`. The Loaded handler disables the owner and the Unloaded handler enables it again, and the comment above them says the two must stay paired. The save path and `CancelCmdExec` close the window. The only problem is the local name `win1`. It suggests a numbered series of windows where there is only one, and it makes the paired handlers harder to compare.

I'll rename the local to `window` in all four places. I considered pulling the lookup into a helper or property, since the same pattern repeats, but that changes the structure. That is beyond a naming cleanup, and it could blur the symmetry between the Loaded and Unloaded handlers. Each `window` is scoped to its own lambda or method, so nothing collides or shadows. Probably nothing outside these blocks refers to `win1`, but I'll search the file to be sure. No test is needed beyond confirming that the build succeeds and that opening, saving and cancelling still lock and unlock the owner as before.